The level loading code carries needless temporaries. It reads board dimensions from the game manager only to overwrite them at once from the parsed puzzle, and it holds the JSON text in a throwaway variable. Simplify it for readability, with no change in behaviour.

In LoadFromJson, widthBoard and heightBoard start out as _gameManager.widthBoard and _gameManager.heightBoard. Those values are never read. Both are reassigned from puzzle.rows and puzzle.columns before the board array is created. The JSON string also sits in a local named temp that is used only once. Those initial reads are dead assignments and make it look as if the manager's dimensions matter here, which they don't.

I'll declare the two ints where they get their puzzle values and pass the Resources.Load text straight into JsonUtility.FromJson. The order of SetInputEnabled(false) and CleanLevel before the load is kept. The null behaviour is also kept: a missing TextAsset still throws on ToString, as before. The same kind of cleanup goes into the related loader, editor and button classes, removing single-use locals and extra parentheses. A test only needs to confirm that loading a known level still gives a board sized rows by columns.